When a VibrateGamePad action is aborted, the gamepad keeps vibrating. Stopping the action only halts the re-sending of the vibration, so callers have to zero the pad by hand. Aborting should stop the vibration, at the action's own importance, so higher-priority vibrations aren't clobbered.

Right now VibrateGamePad.Stop only sets vibrate to false. Update then stops re-sending the values, but whatever amounts were last pushed to XinputGamePadExtension stay on the pad. The existing test hides this. After StepSeconds(0.2f) it calls SetVibration(PlayerIndex.One, 0f, 0f) itself and steps once more before checking for (0f, 0f). So the test passes without the action ever stopping the rumble.

I'll have Stop also call SetVibration(PlayerIndex, 0f, 0f, Importance). Passing the action's Importance, and not the default, means the stop request competes like any other request from this action. It probably won't override a more important vibration owned by something else, though I still need to check how the extension resolves importance. In the test I'll set Importance = 1, remove the manual reset and its extra Step, and assert (0f, 0f) right after the abort window. I'll rename the test to say the pad stops at its importance after the abort.